The lazy navigation properties on our model classes throw an index-out-of-range exception whenever the referenced parent row is missing. Examples are a mandate limit whose customer mandate or approving employee was deleted, or a foreign key that points at nothing. Reading such a property should return null instead of crashing, so that pages and services can handle orphaned or dangling references gracefully.

In this model, CustomerMandateCustomerMandateFK and EmployeeApprovedBy guard on the key first: CustomerMandateFK >= 1 and ApprovedBy != null. If the guard passes, they run a SELECT through DTO.CustomerMandate_X or DTO.Employee_X and take element [0] of the result. If the query returns no rows, [0] throws. The caller then gets an exception out of what looks like a plain property read. The fix is to take the first row or default instead. A missing parent then yields null, just like the "no key" branch already does. That means adding System.Linq to the file. The same [0] pattern appears in many sibling models, and they need the same treatment for consistency.

I'm not making the methods throw a more descriptive exception or adding an explicit count check, because null already means "no parent" in these properties. One edge case to keep in mind is caching. The backing fields _CustomerMandateCustomerMandateFK and _EmployeeApprovedBy stay null when nothing is found, so every access re-queries the database. That is acceptable but worth knowing. The ?? caching still works for found rows. Callers that dereference these properties without a null check probably still need a look. A test should load a mandate limit whose CustomerMandateFK or ApprovedBy points at a non-existent EntryID and assert that the property returns null rather than throwing. It should also assert that an existing parent is still returned and cached.